The game's main gameplay code has gathered small clutter that makes it harder to read. Locals are fetched and then ignored in favour of re-reading the same controller state. The line-intersection test copies every coordinate into oddly named floats. A boolean is set through an if-block. Two field declarations share one line. The bat's collision shape takes its velocity from a value computed separately from the collision line's velocity. I want this tidied so the code reads plainly, with no change to how bats, balls, input or AI behave. Nearby files should get the same treatment.

Right now several spots in this file repeat work or hide intent. The trigger check stores the controller's Triggers in xTriggers but then reads the left trigger through m_aControllerState[iPlayer] again. The bat-tilt input stores ThumbSticks in xThumbStick and still re-reads the right stick's Y through the controller state. In the AISS_TURN_BAT case, bMoreBallsInTop starts false and is set to true inside an if on AreMoreBallsInTopHalf(i), which is simply that call's result. The m_fPowerUpDelayTimer and m_iNumPlayers declarations share a line, which makes the public field easy to miss.

The segment-intersection routine copies rStartA, rEndA, rStartB and rEndB into eight floats with names like flineastartX and fheadlineendY, then builds the denominator, ua and ub from them. The names add nothing and the "headline" wording is unclear. I'll write the same expressions directly against the vector components. Each term maps one to one: A's start and end replace the "line" variables, B's replace the "headline" ones. The bounding-box early-out, the parallel guard with its 0.00001f threshold, fT = ub and IntersectPt from ua all stay as they are.

The bat collision setup is the part that needs care. The collision line gets xBatVel, while the collision shape gets a separate xBatVel2 computed as xCenter minus xPrevCenter, with a comment saying the shape velocity is this frame's movement in pixels, not pixels per second. I want both to use xBatVel and keep that comment next to the shape's xVel assignment. This only holds if xBatVel is already the same per-frame displacement. Its computation sits earlier in the function, so I still need to check that it is derived the same way and is not scaled by elapsed time. If it were per second, reusing it would change how the shape pushes balls, and I would keep the separate value instead.

I am not restructuring more widely. For example, I am not merging the input helpers or turning the intersection into a Vector2 cross-product helper. Keeping each expression textually equivalent makes the review a matter of matching terms. A helper would touch float evaluation order and widen what needs checking. Keeping the local xTriggers and xThumbStick, rather than inlining everything through m_aControllerState, also keeps the reads short. They are copies taken in the same call, so the values are identical.

The same tidy-up applies in other files. There are redundant casts on int-to-Vector2 construction, a byte literal for alpha 254, float literals, a Math.Sqrt argument, a Vector2 subtraction and a base-state cast on setState. There is a stray inner brace block in the trial-version title text, a GetCue that returns through a temporary, and a viewport-height comparison that can reuse the already read iHeight. None of these should change values. The int sums passed to Sqrt and the Vector2 constructor convert implicitly, and the TitleState argument should already be assignable.

For testing, the intersection routine is the most valuable thing to pin down. A few crossing, non-crossing, endpoint-touching and parallel segment pairs should give the same return value, fT and IntersectPt as before. Parallel pairs should still return false. For bats, a moving bat should still hit balls identically. I would check that the shape and line velocities match the bat's per-frame displacement. Input and AI serve turning should be checked quickly by hand: triggers, right-stick tilt and the A key path.